The interface-name parsing code is hard to read and review. Two formatting methods in this class, and a matching parser in another file, split an interface string into pieces held in variables called tmparr1/tmparr2 and itr_arr/itr_arr1. These names say nothing about which piece came from splitting on '/' and which from splitting on '-'. The parser in the other file also uppercases its result twice through an extra temporary. I want these spots readable and consistent with each other, with exactly the same output as today for every input, including the exceptions thrown.

Each of these routines does the same thing. It trims spaces from the interface text, splits it on '/', then splits the first piece on '-'. If there are at least two dash pieces and the first contains "eth", it replaces that with "LAN" (or "lan" in the other file) and re-parses the number after the dash with int.Parse. The first method adds 1 to that number unless CommonInfo.DevId equals DeviceID.enmuD. Then it joins the dash pieces, appends the last slash piece if there is more than one, applies the "rs" to "rs-" replacement where present, and uppercases. The logic is fine. The trouble is that tmparr1 and tmparr2, or itr_arr and itr_arr1, force a reader to trace back to the Split call every time an index appears in the final expression.

I am renaming the arrays to slashParts and dashParts in all three places. The names state which delimiter produced each array, so expressions like slashParts[slashParts.Length - 1] read as "the last slash segment" on sight. Using the same pair of names in both files makes the near-duplicate logic easy to compare. Extracting a shared helper is also tempting, but the variants really differ. One adds the DevId offset and one does not. "LAN" differs from "lan". The "rs" replacement appears only in this file. One variant appends the last slash segment even when there is no dash, unlike the others. Merging them needs parameters that blur those differences and risk changing output, so a rename is the right size here.

In the other file, the code assigns result.ToUpper() to returnStr and then returns returnStr.ToUpper(). Uppercasing twice is idempotent, so returning result.ToUpper() directly gives the same string. TCPProtocol is still set to "-" before the return, and the surrounding catch still turns any exception into an empty result. I leave the ordering, the conditions (>= 2 for the eth check, > 1 for the join), the index choices and the int.Parse calls exactly as they are. That includes the FormatException a non-numeric part after "eth-" raises, which the comments already document.

Tests should pin the current outputs so the rename is provably neutral. They should cover "eth-0/1" under both DevId cases, a plain "rs485", and a value with several slashes where only the last segment survives. They should also cover a value with no dash and one where the part after "eth-" is non-numeric, which must still throw in this file and yield an empty string in the other.